The colour-setup code in MiraLin still reaches into the external EvrivexFdmTxInterface library for its palette background inversion helper. It is the only reason this form needs that `using`. MiraLin should do this with its own definitions. That way the colour save paths no longer depend on the TX interface assembly, and palette saves keep working the same way when that dependency goes away.

Right now, when saving a colour palette with inverted background, this form copies the background threshold and colour vectors out of IFColors and AudioColors. It passes the copies through ClsDef.InvertBgArrays and writes the results into PaletteThrBg and PaletteColorBg. ClsDef comes from EvrivexFdmTxInterface, and that namespace import exists only for this call. The same pattern appears in the other colour forms and in the main form. ClsDef is also used for CompareVersionString and TFRST_PATH in the setup code. So the dependency is spread across the project, not local to this file.

MiraLin already has its own definitions class, clsDefForMiraLin, holding application-wide constants. That class, not a second helper beside it, is the natural home for InvertBgArrays. It needs to become public and gain the inversion method along with the version-compare and path members the other forms use. Here I only switch both call sites to clsDefForMiraLin and drop the EvrivexFdmTxInterface import. The arrays are still passed by ref, so the call sites keep their shape. The moved method must treat the arrays exactly as before, including length handling. A test should save a known palette with inversion on, through both the IF and the audio branches. It should then check that the stored PaletteThrBg and PaletteColorBg strings are unchanged from what the old helper produced.